The Forms window describes itself to telemetry with an inline lambda inside its service setup: service name, version, client type and OS attributes. That description can't be reused or checked apart from building the whole window. Other code, such as a test that starts the window, needs the same resource description in one named place.

Right now the window's service setup passes ConfigureFlowTelemetry a lambda. The lambda adds the "flow_client" service, with the version taken from ViewInjector's assembly and "0.0.0" as the fallback. It also adds the attributes flow.client.type "forms", os.type "windows", os.name "Windows" and os.version from Environment.OSVersion.VersionString. Because all of this lives inside the setup method, anything that wants the same resource has to copy the lambda. That is also the only reason this file pulls in OpenTelemetry.Resources. I'm moving the body unchanged into a public static class in the Client.Web.Forms namespace, with a Describe(ResourceBuilder) method, and passing it as a method group. I'm not rewriting the attributes, because the values must stay identical for whatever reads them downstream.

Once the lambda is gone, the OpenTelemetry.Resources using is no longer needed here. The new class needs its own usings for System, the collections namespace, OpenTelemetry.Resources, and the composition namespace that holds ViewInjector. The version fallback keeps its null-conditional form. A test could apply Describe to a fresh ResourceBuilder and check the service name and the flow.client.type attribute.